The effect helper classes that the wand effects call are named with bare numbers and codes such as W14Fx, W15Fx, W16Draw, W18 and its companions, and Kit04. These names say nothing about what each helper is for or which group of characters it serves, so reading an effect like Kurapika's chains or Krillin's flare means jumping around to find out what is being called. I want every helper named after the character set it belongs to, and every caller updated to match, with no change to how any effect looks or behaves.

Today the effect entry points in this file lean on several helper families whose names carry no meaning. Kirishima's guard impact draws its burst through W16Draw.Burst. Krillin's ki shot flies through W18Shot.Fly, and his flare looks up the local player with W18Local.LocalPawn and flashes the screen with W18ScreenFlash.Show. Kurapika's chains build their materials with W18.Solid, his bursts use W18Burst.At, and his cage-like shape is put together from four W18.Part cubes. The blue lightning strike calls W15Fx.Bolt, Flash and Sparks. Other files do the same with Kit04 and the W14 family.

Nothing in this behaves wrongly. The problem is legibility. A number tells a reader nothing about which wand or which set of characters a helper was written for. I am renaming each family after the set it serves: the W18 group becomes FriezaKit with FriezaKitFx, FriezaKitBurst, FriezaKitLocal, FriezaKitShot and FriezaKitScreenFlash. W15Fx becomes LawKitFx, W16Draw becomes HeroDraw, Kit04 becomes ToshiroKit, and the W14 classes take the OnePiece prefix.

I am doing a plain rename everywhere and not keeping the old names as thin forwarding wrappers or aliases. Keeping both would leave two names for one thing, and the opaque names would keep turning up in new code. These classes are internal to the mod, so no outside caller depends on the old names. That also means the compiler will catch every call site I miss.

Every argument must stay exactly as it is, because this work must not change any behaviour. Krillin's shot keeps its Mathf.Max(0.1f, rise) floor. The flare keeps its squared-distance check against radius * radius and its exclusion of the caster and dead pawns. The lightning flash stays at radius * 1.2f. Kurapika's part offsets and thicknesses stay tied to size. One thing I notice is that the burst helper still names its spawned object with the string "MOD_W18Burst". It is only a GameObject name and not a type, and I will leave it alone in this pass. Something may look objects up by that name, and that still needs a look before I touch it. The same holds for the other MOD_ prefixed names.

Beyond this file, the class declarations themselves have to change. So do the subclasses that derive from the old base, such as the Krillin disc, bullet and flare effects. The Absol and Ace effects in the other effects file need updating too. Comments that mention the old names, like the one explaining that the Ace effects are gated on the On flag, should be updated so they do not point at names that no longer exist. I should also search the rest of the project for any remaining W14, W15, W16, W18 or Kit04 references. There are probably more call sites in files I have not opened yet.

There is no logic to unit test here. The main check is that the project builds with no unresolved references after the rename. After that, I should do a quick in-game pass to confirm nothing changed. Kirishima's guard burst should still appear. Krillin's flare should still white out the local player's screen within range and leave the caster unaffected. Kurapika's chains should still follow their targets, and his bursts should still appear where they are placed. The lightning strike should still throw five branch bolts with its flash and sparks.